In the PIT voucher list declaration (opened with F1 for a month such as 05/2024), if I fill one row, add a second row with F5 and leave it empty, the empty row still ends up in the saved XML file. Saving should drop rows that were left empty, so the file holds only the vouchers actually entered and is not cluttered with blank entries.

fpSpFormatCell sets a MaskCellType only for the control types it knows, such as dates, month/year and year. For any other type it hits the default branch and returns, so the cell keeps whatever type the template gave it. Table row cells are formatted the same way. But UpdateObjectValue and SetValueRow read each table cell's type when they collect a row's values on save. My working assumption is that when a row's cell types are missing or not what those routines expect, they do not treat an untouched row as empty, so it gets written out. That still needs confirming against both routines.

I could teach the save path to cope with cells that have no type. It seems cleaner to make sure every table cell has a type when it is formatted, since that is where types are assigned. So in the default branch, a cell whose info is an HTKKCMCTableCellInfo becomes a TextCellType before returning. Masked types still get their mask, and cells outside tables keep the template's type as before. I also extend the method's summary comment to say this. The test opens F1 for 05/2024 and fills row 11 (voucher number and amount). It inserts a table row at 12 through WinSpreadProcess.InsertTableRow, then clicks btnGhi. Finally it loads BK_CTKT_TNCN_052024_100.xml and asserts that the first field of the RowData elements is exactly "AA/2024/0001", with nothing else.